In the number-to-text digit converters, the local variable `vrlTen` misleads readers. It holds 10 raised to the count of fractional digits, not ten, so anyone reading the fraction-extraction code can misjudge it. Give it a name that says what it holds, and keep behaviour exactly the same.

This method reads the decimal's scale from byte 2 of `decimal.GetBits(vrpNumber)[3]`. It computes `(int)Math.Pow(10, scale)`, stores it in `vrlTen`, and uses it to multiply the number and take the remainder, which gives the fractional part as an integer. That integer goes to `Cl_NumberToTextConverter.Convert`. The value is 1, 10, 100 and so on, so "Ten" is only right when the scale is 1. Renaming it to `vrlPowerOfTen` makes the intent clear, and I keep the `vrl` prefix so it matches the local naming style.

The same variable appears in the sibling fraction converter, where it also feeds the "{0}/{1}" denominator, and in the currency converter, which uses `GetDigitLength()`. I rename it in all three so they stay consistent. This is a pure rename: the arithmetic, casts and overflow behaviour at large scales stay as they are. Existing tests on fractional output, for example that the fraction converter formats its "{0}/{1}" string, should pass unchanged.